Several popup classes use cryptic or misspelled local and parameter names, such as a single-letter path variable in the build help menu, "ab", "gv", "plusThing" and "happyinessLevel". This makes the code hard to read and maintain. Names should say what they hold, and behaviour must stay exactly the same.

In HelpBuildMenuPopup, the method that opens a build's help text puts the resource path in a local called f. It starts as "Inventions/BuildText0" plus buildIdx. When buildIdx is above 9 it switches to the form without the zero, and then passes the path to text.AddTextFrom with 0, 3 and true. The name f says nothing about the value, so I am renaming it to fileName. I am not reworking the padding logic, for example into a formatted string. The goal is readability only, and the existing comment already explains the two-digit naming. Changing the logic would risk a different path for some index.

The same kind of cleanup goes into the sibling popups. In SimplePopup, MoreGamesMenuPopup and OptionsMenuPopup, ab becomes popup. In OptionsMenuPopup, gv becomes lod, and plusThing and minusThing become plusButton and minusButton. HelpInventMenuPopup's un becomes showUnlockables. PopulationChangePopup's thisObj and its capitalised Planet parameter become target, which needs this.target in the constructor to avoid shadowing. happyinessLevel gets its spelling fixed. All of these except the public parameter names are local or private renames. The constructor parameter names are visible to named-argument callers, so I should check for those. A test should confirm that indices 3 and 10 still load BuildText03 and BuildText10.